The test suites keep repeating the same lookup to reach the card hand: find the "Cards" object and get its Cards component. The rule tests spell it out inline in more than one test, and the battle tests keep a private copy of it. The lookup should be written once and be shared, so that hand checks read plainly and stay the same across the suites.

Right now RuleTests reaches the hand by calling GameObject.Find("Cards").GetComponent<Cards>() directly. One test does it inline to assert that Cards_3_Now[2] is not zero after the enemy retreats. The hand-filling test stores the result in a local called hand and then checks AddCard, AddCardRandom, Sel and Cards_sel through it. BattleTests has its own private static Hand property doing the same lookup. The Play helper class already exposes Point this way and is pulled in with using static, so the natural fix is a public static Hand on Play next to Point. I then drop the BattleTests copy and have RuleTests use Hand directly. That is better than copying the private property into RuleTests, which would just make a third copy.

One subtlety: Hand is a property, so each use does a fresh Find. The local in the hand test used to hold a single reference across the button presses. After the change, each access looks the object up again. That should give the same component as long as the "Cards" object stays alive within the scene. The assertions themselves stay as they are ({7,3,0}, {7,3,5}, Sel false, Cards_sel 2, "Volley" on screen), so the existing tests pin the behaviour down. The unrelated MenuTests tidy-up swaps Enumerable.Repeat for a loop and drops the System.Linq import there.